Several guest profile service operations misbehave. When a request carries an unrecognised or unsigned Authorization header, callers can get an internal error instead of a clean 403 Forbidden naming the application. Updating special requests fails when the caller is an application with no user session. Search history queried by user id does not return that user's searches. A guest search by membership id does not find the guest. All four should work as documented so integration callers get correct results and predictable errors, and so the new end-to-end test driver can check them.

The authentication-failure branches build their 403 message by testing whether `authorization` is null and otherwise reading `authorization.Sig.SigningId`. The authorization object probably exists but its `Sig` is null when the signature is missing or unknown. In that case the null test passes, `Sig.SigningId` throws, and the caller gets a NullReferenceException instead of the HttpError. The fix is to test `authorization.Sig` in all four places. This assumes the authorization object itself is always present at these points, and I still need to confirm that in the code that produces it. If it can be null, the same message would throw again.

UpdateSpecialRequests passes `session.UserId` to `engageDal.UpdateSpecialRequests`. An application caller with no user session gives a null session, so the call fails. Passing `session?.UserId` sends a null user id. The DAL then has to accept a null user id, and I need to check that it does.

In GetSearchHistory the arguments look shifted. `request.UserId` goes into the first slot and `request.SessionId.ToString()` into the second, but the DAL's second parameter is probably the user id and the first is a filter we do not want here. Passing null first and `request.UserId` second filters by user only and drops the session id. I want to re-check the DAL signature so the rest of the arguments (SearchType, null, StartDate and the others) still line up after this. The membership-id search fills `Identifier3`, but a `GuestSearchType.MemberId` search probably reads `Identifier1`, as other search types seem to. Moving the value there makes the lookup match. `ResultsLimit` keeps its clamp to 0–10000.

The tests run through the driver, which returns "!HttpError: 403" for a forbidden call. They should cover these cases. A call with an unsigned or unknown Authorization header gets 403, not a NullReferenceException. UpdateSpecialRequest with application-only auth succeeds and stores the chosen option. Search history for a seeded user id returns that user's entries. A MemberId search for a known membership id returns the guest.